Report fields that show page values (Page, Pages, group page numbers) are worked out as soon as the expression is reached, before pagination is finished, so they can show wrong numbers. They should take their values from where they are shown, once all pages are known.

In `ScriptAccessor`, when a member resolves to a `ScriptCallable`, the code runs it immediately. With no arguments it calls `callable.Call(context, target, null)`. Otherwise it fills a `values` array from `GetArgument` and calls `Call` with that array. The result goes into `token.Value` before `base.SetContext`. In explicit mode, a callable is turned into text through `EvaluateValue()`, so merely showing it forces an evaluation. That is the root problem: a page-dependent callable gets computed too early.

My plan is to make these paths `Bind` the callable to the target and arguments instead of calling it, so its value can be produced later. The explicit path will ask for `ToDisplayText()` instead of evaluating. The argument conversion also moves to `TryConvert`, which matches its bool/out shape. A failed conversion still leaves the argument null. The compiler side gets `BindDeferred` and `Initialize` to bind nodes to a page place and clear cached values per render.

The `ScriptCallable` implementations and the host converter still need a look so they provide these members. A test should check that a page-number field in a multi-page report shows the right page and total on each page. It should also cover the explicit-mode display text, and confirm that an unconvertible argument becomes null.